The Dropbox backup routine does not keep to its own worker and file list. It checks the shared BackupWorker for cancellation, so stopping the Dropbox backup is not noticed. It also fills and reads the shared FileListBox, so it can pick up or clobber files queued by the Strato or "backup2" routines that use the same list helpers. Each backup should run on its own worker, react to its own cancel request, and list and upload only its own files. That way running or stopping one backup does not disturb another.

RunBackup5 is the DoWork body for the Dropbox backup, but it has no Handles clause. Its cancellation checks, both the early one before the work starts and the per-file one before upload, read BackupWorker.CancellationPending. Its file handling also goes through shared pieces. It clears the list with ClearFileList, adds every file found under quellordner with AddFileToList, and then walks FileListBox.Items by index o. It uses that list for quellpfad, for the name of the zip entry, for quellebackup, and for the FileExists and DirectoryExists checks. The Strato and backup2 routines call the same ClearFileList, ResetFileList and AddFileToList helpers, and RunBackup8 also checks the same BackupWorker. So the routines share one list, and RunBackup5 and RunBackup8 share one cancel flag.

The cause is that the form treats "the backup" as a single thing. A cancel on the Dropbox worker never sets the flag RunBackup5 reads, so the routine runs to the end. If two backups run, or one runs after another, the shared helpers leave FileListBox holding whatever the last caller put there. The Dropbox loop could then upload files that belong to a different source. Meanwhile the Dropbox list control, _dropboxListBox, never shows its own work.

I want each routine bound to its own worker and its own list. RunBackup5 gets Handles _worker3.DoWork and checks _worker3.CancellationPending in both places. It uses dedicated ClearDropboxFiles and AddDropboxFile callbacks, and every FileListBox.Items read becomes _dropboxListBox.Items. The same pattern goes into the sibling routines. RunBackup8 moves to _backup2DropboxWorker and _backup2DropboxListBox. RunBackup23 moves to _backup2OwnWorker and ClearBackup2Own/AddBackup2Own. DoBackupWork2 uses _worker7 with Strato-specific callbacks. RunBackup13 moves to _backup2StratoWorker. One option would be to keep the generic helpers and pass the target list in. But UiCallback carries a single string argument, and separate per-list callbacks keep each call site obvious. So I prefer dedicated callbacks.

Adding Handles clauses means I have to look for any AddHandler that already wires these subs to a DoWork event. If one exists, the handler would fire twice and the two runs would race on the same list. The new callbacks also need to exist with the UiCallback signature, and each should touch only its own list box. I also need to check what still uses ClearFileList, ResetFileList, AddFileToList, FileListBox and BackupWorker, so that nothing is left pointing at the shared objects. A few things stay as they are. The loop still reads _dropboxListBox.Items from the worker thread after filling it through Invoke. The early test on NextFileCheckBox and _backup2EundeListBox.Text is untouched. The temp-path behaviour for files with the same name in different subfolders is unchanged too.

The cancel path is worth watching. Cancellation is still checked once per file, after the file is prepared and before upload. After a cancel, the temporaries still have to be removed and the storage connection closed. Only the flag being read changes. An empty source folder should leave _dropboxListBox empty and skip the loop, since the upper bound is Items.Count - 1.

A test should start the Dropbox backup on a known folder and confirm that _dropboxListBox, and no other list, holds exactly that folder's files. It should check that the uploaded entries match those paths. Requesting cancel on _worker3 should stop the run at the next per-file check and reset the progress UI. Running the Strato or backup2 backups, or cancelling them, should leave the Dropbox list and run untouched.